The life-support module that holds a vessel's warning thresholds and "warning already shown" flags is now the EVA-specific module, because it is being split out so that generic consumables can be configured separately. The vessel-level helpers that read those thresholds and read or write the flags still look for the module under its old name. They therefore find nothing, and they silently fall back to defaults and never persist the flags. Warning levels and warning state must keep working for both loaded vessels and vessels seen only in the Tracking Station.

The vessel extension methods `GetVesselWarningLevels`, `GetVesselWarningDisplayedStatus` and `UpdateVesselWarningDisplayedStatus` each have two paths. When the vessel is packed and not loaded, they search `protoVessel.protoPartSnapshots` for a module whose `moduleName` string equals "LifeSupportModule". Otherwise they call `FindPartModulesImplementing<LifeSupportModule>()`. The comment explains the split: the live module does not update correctly in the Tracking Station, so the saved snapshot has to be read directly. When nothing is found, the helpers keep their defaults. Those are 25 and 5 for the warning levels, and the displayed flags stay true.

The module carrying these settings is now `LifeSupportEVAModule`. The surrounding work adds a list of `Consumption` entries from config and resource icons, so the old single module is probably being narrowed to the EVA role while consumption moves elsewhere. As a result, the generic `FindPartModulesImplementing<LifeSupportModule>()` call no longer resolves to the right type. The string match on `moduleName` fails quietly and nothing warns about it. That failure is the worse one, because unloaded vessels would just report defaults, and `UpdateVesselWarningDisplayedStatus` would find zero modules and write nothing. The debug line that logs the module count would be the only sign.

I will point every reference at `LifeSupportEVAModule`: the type arguments, the snapshot name strings, and the doc comments that name the module. The snapshot path has to stay. It works on `ProtoPartModuleSnapshot`, where only the name string is available, and the Tracking Station comment explains why the live module cannot be used there. Deriving the string from the type name would stop the two drifting apart in future. I will keep the literal to match how the rest of this code reads, but I will grep for any other "LifeSupportModule" literals in the project so none are left behind.

There are edge cases to check. Saves written before the rename store the old module name in their part snapshots. Those vessels would not match the new string, and whether they get migrated needs a look, for example through the part configs or a load-time fix-up. The write path in `UpdateVesselWarningDisplayedStatus` updates every matching module so the parts stay consistent. That only holds if every part carrying the EVA module is matched by the same name. The asymmetry in the doc comment also stays as it is. With no module, the flags default to true, but a saved module that lacks the setting reads as false.

Other places must change with this. Part configs that declare the module, and any other code that looks it up by type or by name, such as the UI or the tracking logic, probably need the same rename. These are worth checking across the project. A test should cover several cases. An unloaded vessel whose snapshot holds a `LifeSupportEVAModule` with custom levels should return those levels rather than 25 and 5. A loaded vessel should read them through the live module. A vessel with no such module should keep the defaults. Finally, updating the displayed flags on an unloaded vessel with several matching parts should change every snapshot, which the debug count line should reflect.